The DB backup test driver can only show DBBackUp's own frmDBBackup or 003's copy of it. There is no way to drive another 003 form through it. We need to cover 003's backup button, which asks whether to quit 003 and then hands over to DBBackUp.exe. For that, the driver should be able to open a named 003 form and answer Yes to that quit question. A test can then confirm that 003 ends and that DBBackUp.exe starts beside it.

Today Main looks at the third argument. Only the exact value "003" makes it load the Aldevo assembly and create Aldevo.frmDBBackup by name; anything else gets a new DBBackUp.frmDBBackup. The message box answerer says Yes to texts containing 旧形式 or 復元を行いますか and No to バージョンアップ. Everything else gets OK. If frmBackUp runs under the driver, its question about ending .NET would get OK, and that probably does not count as agreement.

I will extend the argument instead of adding a new one. Any value starting with "003" takes the reflection path. Plain "003" keeps frmDBBackup, and "003:<form>" takes the part after the colon, from Substring(4), as the type name under the Aldevo namespace. This keeps the existing callers working. GetType with throwOnError True still fails loudly on a misspelled form. Creating the form by name also keeps the driver building while 003 leaves those files out, and the header comment should describe the new form. For the answerer, I will add a match on ".NETを終了し、" to the Yes branch. The match is narrow, so other prompts keep their current answers.

The test should run the driver with cmdBackUp, none and 003:frmBackUp. It then checks that the first output line starts with "msgbox: 【宅建業】.NETを終了し、" and that the process exits. 003 ends itself after starting DBBackUp.exe. So the test looks through /proc for a cmdline containing the bin path plus "\DBBackUp.exe", retrying for a while and tolerating processes that vanish. It then kills the DBBackUp.exe it finds.